The keyframe interpolation code refers to its list of keys through an opaque base-class field, `_1DA6CCC00`. That makes the sampling logic hard to read and review. The field should get a descriptive name that says it holds the curve's time/value keys. It should be used the same way in every curve type that reads it, and behaviour must not change.

GetInterpolatedValueAtTime in the Vector3 curve reads every key through `base._1DA6CCC00`. It starts previous and next at index 0. If the last key's Time is at or before the requested time, it returns the last key's Value. Otherwise, if time is at least 0.0333333351 past the first key, it walks forward from index 1 until it finds a key whose Time is at or after the requested time. The name tells a reader nothing, so I want to call the field `_coordinates`, since it holds the time/value points of the curve.

This is a pure rename. The field lives in the base class, so the declaration there has to change too. So does every derived curve: the float curve has the identical lookup and needs the same edit. Other uses across the project probably exist and need a search. I am deliberately not touching the comparisons, the 0.0333333351 threshold, or the index-0 read that throws on an empty list. Behaviour must stay identical. A test should sample before the first key, within that first-frame window, between keys, and at or after the last key, and get the same results as before.